The map test still treats the globe button as the way into the zone view. The intended flow is different. The map opens on the world view with the quest marker. Tapping the zone the hero is standing in zooms into that zone's own map, which tracks the hero. The globe button then takes the player back out to the world. The test and its name should describe and check this flow, so a regression in either direction gets caught.

Today `WorldAndZoneViews` checks the world map, the quest marker and which zone buttons are active. It then clicks `GlobeButton` to reach the zone view and checks that `ZoneMap` is active and that the player marker sits at `zoneData.WorldToMap` of the hero's position. Nothing checks the way back to the world. The fact name says the globe zooms in, which no longer matches how the map is meant to be navigated. The zone buttons on the world map are the entry point, and the globe is the exit. I'll confirm in the map panel code that `SanctumButton` is the hero's zone and that the globe toggles back to the world.

I'll enter the zone view by clicking `worldMap.Find("SanctumButton")` rather than searching globally. That ties the click to the world map's button list, which the test has just inspected. The existing zone-view asserts stay as they are, since the texture and the marker position are unchanged behaviour. After them I'll add a `GlobeButton` click and assert that `worldMap` is active again and `zoneMap` is inactive. Checking both sides matters, because a bug could leave both views visible. Each click is followed by `EngineHost.Run(2)`, matching the frame pacing already used, before the final close. I'll rename the fact to describe the new flow. The `Isolated.Run` call keeps pointing at `WorldAndZoneViews` by `nameof`, so only the outer name changes.